The shared core framework has been moved from the old PriteLor namespaces, and the stray ArgoFramework references, to a single DravonexFramework namespace. This file still imports the old core namespaces, so it no longer compiles. It needs to resolve against the new framework namespaces without any change in behaviour, so the project builds again.

Right now this file imports events, event models, global events, sync codes, sync scenarios, tween and tween objects from Assets.PriteLor.Scripts.Core.*. Those core namespaces now live under Assets.DravonexFramework.Scripts.Core.*, so each import has to point there. The one exception is Assets.PriteLor.Scripts.Core.SyncCodes.SyncScenario.Implementations. The waiter implementations still declare that namespace, so that import stays as it is. I am also dropping the GameEventCollection import instead of renaming it. Sibling files drop it as well, so it is probably unused or gone in the new layout, but I still need to confirm nothing here relies on it. Only the usings change; the type names stay the same.

Every other consumer needs the same rewrite. That includes fully qualified ArgoFramework references such as LazerShootEvent's base type and the GlobalEventManager call. The Implementations files also need a new using for the relocated SyncScenario namespace. The test that matters is a clean build with no leftover PriteLor core or ArgoFramework references outside Implementations.